In this file, the Host and Vector aliases and the auto-scroll timer call refer to meaningless names (nvU.jvX, Vxq4.vxqL, nvkn). Other files now refer to the same host, vector type and timer helper by readable names. This file should use those names too, so the codebase stays consistent and it still builds.

At present, this file aliases Host to nvU.jvX and Vector to Vxq4.vxqL. When the auto-scroll timer nh84 is null, the file creates it with Host.nvkn(100d, true, OnAutoScrollTick, Properties.bJku(116876), false) and then starts it. Other files now use AppRuntime.AppHost with TimeoutInvoke and global::Geometry.Vector2D. If this file keeps the old names, it either disagrees with them or, once those names go away, fails to compile. I will point the two aliases at the new types and switch the call to TimeoutInvoke. The argument order stays as it is: a 100 interval, repeat true, the tick handler, a name string and false.

Because the aliases are retargeted, every later use of Host and Vector in this file follows along without further edits. I am using the global:: prefix on Geometry to avoid clashes with any nested namespace of the same name. The other aliases (Panel, Properties, Rect) stay as they are. A test should check that auto-scroll still starts the timer once and that ticks still reach OnAutoScrollTick.